When the app is already running under one Windows user and a second user starts it, the running instance is not reliably found through the shared global mutex. Single-instance detection should work across user sessions, not just for the user who created the mutex.

Today the startup code builds a mutex access rule and then calls Mutex.OpenExisting on the Global\ name with MutexRights.FullControl. The rule is meant to let every user use the mutex, but it grants narrower rights than full control. For a user other than the creator, the open request therefore probably fails on access even though the mutex exists. That drops into the catch, which tries new Mutex with the security descriptor. The comment there assumes the constructor quietly hands back the existing mutex, but that path is the fallback for a failed open, not a dependable way to find another user's instance.

The fix is to ask only for what the rule grants, Modify | Synchronize, which is enough to wait on and release the mutex. I keep the catch for its normal case: no mutex exists yet, so the constructor creates it. I'll reword the comment to match. A test should run the app under two accounts and check that the second launch finds the mutex through OpenExisting. It should also check that a first launch still creates the mutex.